Several numeric calculations in the planet upgrade code, and similar spots in the cargo, business UI and game UI scripts, carry explicit casts that the compiler doesn't need. They add noise and editor warnings. Please drop them without changing any computed value or displayed text.

In the planet upgrade preview, `finalCalculation` and `addBotsLoadCapacity` cast `GameHandler.instance.BotsLoadCap` to float before multiplying it by `Mathf.Pow(...)`. `Mathf.Pow` already returns a float, so the multiplication is promoted to float anyway. In the subtraction, the second `BotsLoadCap` gets promoted against a float left operand. That holds as long as `BotsLoadCap` is an int or float, which it probably is; I should confirm its declared type. If it were a double, removing the cast would stop the code compiling rather than quietly change it, so there is no silent risk. Evaluation order doesn't change: the multiply, then the divide by `newBotDiggingTime`, then the subtract.

The same idea applies in Cargo and BusinessUI. Where the numerator is already cast to float, casting the denominator as well is redundant. I keep the numerator casts, because dropping those could turn a ratio into integer division and break the progress-bar `fillAmount` and the `WaitForSeconds` durations. In GameUI, `Instantiate(ChipUsePrefab)` probably already returns a GameObject through the generic overload, so the cast can go. To check the cleanup, the upgrade text (`nextbotsloadCapTxt`), the progress bars and the cargo load timing should show the same values as before.